The generated ResourceService partial classes in the ElroLia namespace refer to the framework through bare `System` names. This happens in the using directives and in the method signatures (Guid parameters and return types, String, Boolean). If anything named `System` becomes reachable inside ElroLia, those names resolve to the wrong thing and the service layer stops compiling. I want every partial of ResourceService to name framework types in a way that always means the root .NET namespace, whatever else lives in ElroLia. The public method signatures must stay exactly the same for callers.

Today this partial of ResourceService opens with `using System;` and `using System.Collections;` placed inside `namespace ElroLia`. Every Get, Set, Clear, Remove and Delete method that takes ids declares them as `System.Guid` or `System.Guid[]`. SaveCostType and SaveCPU also return `System.Guid`. The sibling partials follow the same pattern. One spells out `System.String` and `System.Boolean`, and another pulls in `System.Web.Services.Protocols`. All of these names are looked up starting from the enclosing namespace.

That lookup order is the weak point. A using directive inside a namespace block, and any qualified name in a member declaration, first checks ElroLia and its parents before reaching the global namespace. If ElroLia gains a member called `System`, whether a nested namespace, a type or a generated resource class, then `System.Guid` binds to that member or fails outright. I am not assuming such a member already exists, but the code should not break the moment one appears. Writing `global::System` removes the ambiguity because it anchors the lookup at the root.

One alternative is to move the using directives outside the namespace block. That fixes only the directives, though. The fully qualified `System.Guid` in signatures would still start its lookup inside ElroLia. Another option is to drop the qualification and rely on `using System;`. That is fragile in the same way and changes how the generated files are written. Prefixing with `global::` is mechanical and consistent across files. It does not change the emitted types, so the compiled signatures and overload resolution for callers stay identical. I apply it to both the using directives and the parameter and return types, in this file and in the other ResourceService partials, including the ones using `System.String`, `System.Boolean` and `System.Web.Services.Protocols`.

Method bodies still use bare `System` in several places. Examples are `System.Type.GetType("ElroLia.CostStructure")`, `new System.Guid [1] {childId}` in the FormAssociation calls, and `System.Guid.Empty.Equals(...)` in SaveCostType and SaveCPU. They fall under the same lookup rule, so they still need a look before I consider the file fully protected. The `ElroLia.CostStructure`-style strings passed to Type.GetType are unaffected by the qualification. Parts of the file I am not editing here also need checking for the same pattern, since the class is split across many partials.

Beyond the files in front of me, I have to check any generator or template that produces these partials. Otherwise the next regeneration reintroduces bare `System`. I also need to confirm that no caller depends on the textual form of these signatures, for example through reflection on parameter type names. That dependency is unlikely, because `global::System.Guid` and `System.Guid` are the same type.

A test should pin down two things. First, the assembly compiles when a dummy `ElroLia.System` type or namespace is added. That is the scenario this guards against, and it fails today at the using directives. Second, reflection over ResourceService shows unchanged parameter and return types for methods such as SetIsInstalledForCostStructureById, SaveCostType, SaveCPU and GetCPUByIds. That proves the public surface is untouched. Existing behaviour tests for the Clear-then-Form pattern and the empty-id checks in the Remove methods should keep passing without modification.